The credit handler works inbound transactions strictly in the order they were submitted, so a fresh submission waits behind everything already sitting in the inbound backlog. The most recently submitted transaction should instead be picked up first, with older inbound work taken after it, newest to oldest. The rest of the processing loop should behave as before. The documentation of the processing loop and the test that pins down inbound ordering need to reflect the new last-in-first-out behaviour, so nobody relies on submission order.

Today `inboundTransactions` is a `ConcurrentQueue<TransactionDto>`. `SubmitTransaction` sets the status to SUBMITTED, saves it, and enqueues it. `TransactionProcessor` runs about every 250 ms and takes at most one item per pass with `TryDequeue`, moving it into the locked `transactions` working list. That pattern gives first-in-first-out order by construction, and the doc comment on the loop says so explicitly. Getting newest-first only requires changing the inbound container. The working list, its lock and the rest of the loop can stay as they are.

I'll swap the field and its construction to `ConcurrentStack<TransactionDto>`, use `Push` in `SubmitTransaction`, and use `TryPop` in the loop. The stack is as thread-safe as the queue, so submitters on other threads need no extra locking. Sorting the working list by submission time would also work, but the loop pulls one item at a time before anything reaches that list, so changing the container is the smallest faithful fix. Two comments describe the old ordering: the startup resubmission comment says items are "queued", and the loop summary says work is taken in submission order. Both need rewording. A side effect is that unprocessed transactions resubmitted at startup will now be worked in reverse of their resubmission order. Under a steady stream of submissions, older items also wait longer.

The existing ordering test starts the service before submitting A and B. That means the loop could pop A before B even arrives, and the result would depend on timing. The test base needs a way to construct the service without starting it. The test can then submit A and B, start the service, wait for both rows to reach SUCCESS, and assert the work order is B then A.